The S7 test covers the issue-submission prompt only through a phone shake on the activation login page. Users can also raise the prompt by double-tapping a page title. That path is not tested, so nothing checks that a single tap does nothing, that two quick taps give exactly one prompt, or that answering No sends no logs.

Today S7 starts a phone, waits for ActivationLoginView, and calls phone.System.Shake(). It then waits for the IssueSubmissionPrompter_DialogMessage text, taps Generic_No, and checks two things: that it lands back on the login page with no popup, and that server.State.LogUploads stays empty. The title double-tap gesture, which should lead to the same prompter, gets no coverage. It also needs an activated session and a real page with a custom title. So I activate, open "My notifications", wait until MyNotificationsIndexView has finished loading, and look up the target number of the CustomNavigationTitleView. I tap by number so the test does not depend on the title text.

The tricky parts are timing and duplicates. A single tap must not open a dialog, so I tap once, settle, and assert Screen.HasDialog is false. Then two quick taps must give one prompt, not two. After the message appears I settle and assert that Acr.UserDialogs.UserDialogs.OpenDialogs holds a single entry. After No, the phone should be back on MyNotificationsIndexView with no popup and no log uploads. I rename the test to say what it now covers.